The product-attribute domain test builds its NeoXContext through a test-only helper of its own rather than the way the NeoX API registers it when Database:Provider is InMemory. Domain tests should run against the context as the API configures it, each on its own in-memory store, so the rows they seed never leak into the store that the API tests read. The seeded attribute definitions must also carry every column a real row has.

Today O_subgrupo_e_gravado_abaixo_do_grupo_que_o_comando_nomeia calls NeoXInMemory.Build() from the Tests.Infrastructure namespace. It seeds two TcsAtributoDefinicao rows, 7101 PRODUTOS_GRUPO and 7102 PRODUTOS_SUBGRUPO, then drives AddAtributosProdutoCommandHandler with ProdutoTcsAtributoDefinicaoQuery and ProdutoTcsAtributoQuery. That helper is not the registration the API uses. The obvious fix, using the API's own provider resolver, fails: it names one store for the whole process, and the API tests read that store, so anything seeded here would show up there.

I'll build the test's provider through a shared domain helper. It registers the context with AddNeoxDatabaseProvider, as the API does, and swaps in a resolver that opens an in-memory database under a name the caller passes. Here the name is nameof(AtributosProdutoTests), so this class gets its own store. Three of the other new domain tests use the same helper, so it has to live beside them, and the Tests.Infrastructure using goes away. Tests that seed data under one shared name would still see each other's rows, so each class or method passes its own name.

On the real registration, the seeded definitions probably have to fill columns the old rows left empty: ColunaCodValida, ColunaDescValida, MascaraValor and ObsOrigemBeltaro. I'll give them placeholder values in a small Definicao factory so each row stays one short call. The assertion about the subgroup being stored under the named group stays as it is. What it has to pin down is that the handler still finds both definitions through the query classes against this context.